When a jingle is triggered again, or two jingles are triggered at nearly the same moment, two calls can set up playback on the same target at once. The result can be broken or doubled playback. Setup on any given target should happen one call at a time.

Right now the play path records the target ids on the jingle under `_lock`. After that lock is released, it loops over the ids and calls `PlayOnTarget` for each one. Nothing guards that loop. Two concurrent calls can both reach `PlayOnTarget` for the same target and interleave their setup. The state touched inside `PlayOnTarget` probably isn't built to handle that.

I don't want to stretch `_lock` over the loop. That lock protects the jingle dictionary and settings, and holding it through playback setup would block unrelated reads for as long as setup takes. I'll add a separate `_playLock` and wrap only the loop in it. Serializing across all targets is coarser than a per-target lock, but it is simple and it can't deadlock against `_lock`, because the two are taken one after the other, never nested. The logging stays outside the lock. Holding `_playLock` while `PlayOnTarget` runs still needs a check, in case it calls back into anything that takes the same lock. A test should fire concurrent plays at one target and confirm the setups never overlap.